The title screen hangs or fails when the downloaded icon list is unusual. A later line with no weight field throws instead of being ignored. When the list offers fewer than four distinct apps, filling the slots never finishes. Such lists should show what they can and leave the remaining slots hidden.

Each line of the icon list is split on spaces, and the weight is read with int.Parse(val[5]). A line that gets that far with only five fields therefore throws, and the whole title load breaks. I would rather give such a line a weight of 0, so it simply adds nothing to iconList, than reject the file or invent a default weight. The filling loop then tries to fill all `4 - _dispIconList.Count` slots through RandomIdx. As the comment warns, RandomIdx recurses without end once every distinct app in the pool is already displayed.

Reworking RandomIdx itself is tempting, but the caller is the simpler place for the fix. Before each pick I check whether every entry in iconList already matches a displayed icon, comparing field 0 with GetAppId(). I still need to confirm that GetAppId returns field 0. If every entry matches, I stop. An empty pool stops at once. A test should use two apps and expect C0, C1 and two empty slots, with no Icon2 object, plus a weightless line in the shared list.